When a WBV weather file has a location name and no WMO id but no DSource value, it is silently skipped during import. Such files should be listed along with the other named, non-WMO locations, because a missing data-source label is no reason to lose the file.

Each WBV header is mapped to a Location through WbvLocationMapper.WbvToLocation, and a file is kept only if it has a Name, an empty WmoId, and passes a DSource test. That test uses the non-short-circuiting | operator, so both sides always run. When DSource is null, the inequality side is true, but loc.DSource.Contains still runs and throws. The catch further down then swallows the exception, and the file disappears without any notice. The existing comment even describes this as the behaviour.

I'll add an explicit null check on DSource in front, joined with ||, so a null DSource short-circuits to true and the file is added. I'm leaving the existing | between the other two checks alone so nothing else changes. The comment needs updating to say what now happens. A test should check that a named file with no WMO id and a null DSource is added, and that a file with DSource "Meteonorm 7" is handled as it is today.